The auto-mail test passes as soon as the message text contains ".xlsx", so an email that carries an empty or broken attachment would still pass. The test should prove that the attached file is a real Excel workbook holding the report's rows.

Right now the test runs AutoMailSender.SendDue, picks the single mail whose Subject matches the stamp, checks the recipient, and then only asserts that mail.Data contains ".xlsx". That string could match just the filename in a Content-Disposition header, so the assertion says nothing about the content. A similar check elsewhere used to read an exported .xlsx as text and look for "Pear", which was just as weak. That is probably why the other test now opens the file with NPOI too.

I plan to pull the attachment out of the raw MIME text. I start at ".xlsx", skip to the first blank line (CRLF CRLF) that ends the part headers, take everything up to the next "--" boundary, strip the line breaks, and base64-decode it. Then I load the bytes with NPOI's XSSFWorkbook and assert that the first sheet has more than zero physical rows. This string slicing assumes the attachment is base64-encoded and that the base64 text has no "--" in it, which holds because base64 never uses '-'. A MIME parser would be sturdier, but it is probably not worth a new dependency for one test. The counter check after the mail stays the same.